When the agent connects over IPC, refreshing the local jobs list runs first. If that refresh throws, the user session connect request never happens and nothing records the error. The session connect should go ahead anyway, and the refresh failure should be logged.

In the IPC-connected handler of AgentStartupService, a fire-and-forget Task.Run awaits _jobManager.RefreshLocalJobsList() and then _userSessionManager.ConnectRequestAsync(...). Nothing observes the task. Any exception from the refresh therefore ends the lambda before the connect request, and it vanishes silently. A transient failure in the jobs refresh leaves the user without a session and leaves no trace of why. The comment above the block even says that exceptions inside this task are not observed.

I want to wrap only the refresh in a try/catch and log the failure with _logger.LogError under LogEvents.Startup. The connect request then still runs afterward. I am keeping the sequential order, refresh before connect, because the comment says jobs refresh first. I am not catching around the whole lambda, because that would still skip the connect request. Exceptions from ConnectRequestAsync itself remain unobserved. That probably still needs a look, since this change leaves it in place. A test should make RefreshLocalJobsList throw, then assert that ConnectRequestAsync is still invoked and that an error is logged. I also need to update the comment.